Swiping a card left saves the photo to the gallery and adds it to the upload queue, but nothing uploads it. The photo stays queued until some later trigger runs. Swiping left should upload the photo to the cloud right away, unshared, and then clear it from the pending list, so the cloud copy matches what the user just saved.

Right now the swipe-left path writes the updated JsonPhotoCloudUpList to storage and stops. The test only checks that one file lands in DCIM, that the LIST file exists and that two files sit in PICTRUES/temp. That means it pins down the queuing behaviour, not an upload. The fix is to call PhotoUpdate() right after the list is written, so the queue drains immediately. I'd rather reuse that existing routine than write a second upload path. PhotoUpdate probably relies on the cloud delegate to learn when each request succeeds. At the moment responceCheck only returns a bool on "Success", and "Already" and "Failure" are silently dropped. So I'm adding OnSucess and OnAlready to the delegate interface and having responceCheck route each status to its own callback. Every implementer has to add the new members; the login page, for one, raises its own OnSucess event from the new callback.

The test needs to show the whole flow. After the swipe it should wait for one file in DCIM and for two temp pictures. Then it should wait for cloud/photos/photo_1.jpg to appear and check that photo_1.json carries "shared":"0". Finally it should wait until LIST contains an empty "list" array. The writes are asynchronous, so every check except the photo_1.json one uses Wait rather than a single assertion.